When a structure has sub-blocks, the project boundary polygon in the project wizard always includes the structure's first sub-block, even if the user did not select it. The boundary should cover only the selected sub-blocks, so the project area matches what was chosen.

Right now `projectBondaryPolygon` is seeded with `structure.SubUnits[0].Geometry`. The loop then unions in every sub-unit that `allBNs` contains, walking them in name order. The seed is added no matter whether that unit was selected. So the boundary is the union of the selected sub-blocks plus the first one in the list, and the area is wrong whenever that one is not selected. If it is selected, it just gets unioned with itself.

I'll start the polygon as null. The first selected geometry becomes the polygon, and each later one is unioned in. This fixes the seed without adding a separate "find first selected" pass, and keeps the single ordered loop that also builds the tree nodes.

One new edge case: if no sub-unit is in `allBNs`, the polygon stays null. Before, it was the first sub-block's geometry. The code that reads `projectBondaryPolygon` afterwards still needs a look for null handling.

A test should check three things:
- Selecting non-first sub-blocks gives exactly their union.
- Selecting only the first gives its geometry.
- Selecting none gives null.